When the FTE mask hides, both the top and bottom bars tween away, and each currently posts NPCActionFinish when it completes. One hide therefore finishes the NPC action twice, which can skip a tutorial step or run follow-up logic twice. Separately, when an NPC starts speaking, it does not actually move to its row height. The fix should make a hide raise the event exactly once and make the speaker move visibly.

In the hide routine, two Go.to tweens slide sprTopAnchor and sprBottomAnchor out, each with an on-complete handler. Both handlers post EventId.NPCActionFinish, and the existing comment admits that one hide raises the event twice. I'll keep the post in the top bar's handler only, drop it from the bottom bar's, and rewrite the comment. The bottom bar's handler still deactivates its own object. Both tweens seem to run for npcMaskTweenDuration, so the top bar's completion is a fair signal that the hide is done. I could instead count completions or chain the tweens, but that adds state for no gain.

In the speaker switch, Go.to targets speakNpcAnchor.Position. If Position is a Vector3 struct, as the Vector3 assignments suggest, the tween works on a boxed copy, and the anchor never moves. I'll tween the anchor itself with vector2Prop on "Position", keep x at its current value, and set y to normalLocationY, which is NpcBottomY for the bottom positions and NpcNormalY otherwise. I still need to check that GUIAnchor's Position setter accepts what vector2Prop writes, since the hide routine already uses vector2Prop on the same property. Tests should check that one hide posts NPCActionFinish exactly once and that the speaker's anchor y ends at the expected row value.